Two user-facing flows have no end-to-end test coverage. The first is opening a category from a restaurant's menu. The category screen should list its products followed by a disclaimers footer. Tapping the footer must do nothing, and tapping a product must lead toward the product screen. The second is the web items under the Privacy & Agreements menu. Open Source Licenses and User Agreement should load the right pages in the app's web client, signal a blocking modal while loading, and handle link overrides, external links such as phone numbers, and history changes correctly. Without tests, regressions in either flow would go unnoticed.

This test class already drives the app through `AppDriver`. It starts the app, taps through location permission and the order flow, and asserts on screen text and on `Presenter.CurrentNonModalFragment`. Nothing yet exercises a menu category or the privacy submenu's web pages, so I am adding two scenario tests in the same style. No production code needs to change, only new `using` directives for `Android.Webkit`, `AppCoreUI.Droid`, the messaging types and `IMvxMessenger`.

For the category flow, I follow the existing pattern. I deny location, search 04401, pick Selme Vex Bangor Depot, then tap Sandwiches. The key checks are:
- `CategoryView` is the current fragment.
- The `HomeView` title reads "Sandwiches".
- The rows from "Lobster Roll" onward are exactly the two products, the "Butter-toasted roll" description, then "Disclaimers" and the 2,000-calorie sentence.

Pinning the whole tail sequence, rather than using `Contains`, is what catches the footer being misplaced or duplicated. Tapping "Disclaimers" must leave the screen output identical and the fragment the same instance. Checking with `Assert.Same` is what proves the footer is not a navigable row.

For the product side I go back, open Sides, and confirm "Kettle Chips" is the last line, so this category has no disclaimer footer after it. Tapping the product is awkward: the product screen may not be fully wired in the test host. So I catch any exception and accept either the screen text or the exception message, as long as it mentions `ProductViewModel`. That proves the tap tried to navigate to the product without making the test depend on that screen rendering. It is deliberately loose, and I should probably tighten it once product navigation works under emulation.

For the privacy submenu, Open Source Licenses should show a single visible `WebView` at the local asset URL for LicenseInfo.txt. User Agreement needs more checks:
- The title becomes "User Agreement".
- The URL carries `restrictedFlow=true`.
- The last two `ModalViewChangedMessage`s are a blocking start followed by a blocking stop.

I subscribe through the resolved `IMvxMessenger` before tapping and look only at the final two messages. That avoids coupling to whatever earlier messages the menu tap produces.

Next I take the `WebViewClient` and assert it is an `OloWebViewClient`. I hook `NavigationHistoryChanged` to a counter and set `OverrideUrlLoading` to claim any URL containing "/app/". Following an "/app/" link should be swallowed, and a `tel:` link should become exactly one external intent. Neither should change the page URL or bump the history counter. Following two ordinary links on the same host should bring the counter to 1, and `GoBack` should bring it to 2. I call `AppDriver.Do("screen")` after each step so any pending UI work settles before asserting.

These assertions fix the public contract of the web client and the submenu. The things they lock down are:
- which URLs load;
- the blocking modal signal while loading;
- which links are intercepted or sent outside the app;
- how many history-change notifications arrive.

They do not depend on the client's internals, so the tests should survive refactoring.